Every deflate and inflate setup currently builds its own temporary copy of the zlib version string and then releases it again. The call sites should hand zlib one shared version string so the boilerplate and its conditional teardown go away, while zlib initialization works exactly as before.

Today the compress and decompress paths each construct a gtString holding "1.2.13" and pass its CharString() to deflateInit_ or inflateInit_ along with sizeof(z_stream_s). Afterward they call ReleaseObject() and run __dtor() if nothing else holds it, but only when Environment.HasShutdownStarted is false. In the inflate path that teardown sits well after the call. zlib only reads the version pointer during init to reject a mismatched layout, so allocating and freeing a managed wrapper on every call adds nothing. The comment "zlib accepts the stream of any caller built for a 1.x version" sits at the deflate site.

I plan to keep one process-lifetime ANSI string next to the deflateInit_ declaration in Module. It will be allocated once with Marshal.StringToHGlobalAnsi and exposed as a static readonly sbyte*, and I will move that comment onto it. It is never freed, which is fine for a constant that lives as long as the process. This also drops the shutdown-dependent release branches. Any other deflateInit_ or inflateInit_ callers probably need the same edit, and I still need to check for them. A test should round-trip data through compress and decompress and confirm both init calls return 0 and inflate finishes with Z_STREAM_END (1).